Reading or writing a blittable structure at the start of an IBuffer<byte> takes manual pinning and pointer handling at every call site. Callers, such as the code moving to the shared dedupe volume manager record types, want a direct way to do this on byte buffers, so the pinning boilerplate stops being repeated.

The buffer extension class already lets a pinned, untyped IBuffer read and write structures through ReadStructure and WriteStructure, but a typed IBuffer<byte> has no direct route. Callers have to call Pin(), keep the pinned handle alive with a using block, and call through it. In the math helper, pinned key buffers are already read through pointer casts to DedupeKey and ChecksumKey, which shows the pattern. I'll add thin ReadStructure<T> and WriteStructure<T>(ref T) extensions on IBuffer<byte> that pin, delegate to the existing IBuffer versions, and dispose the pin. Delegating keeps any size checks in one place instead of duplicating pointer logic.

Both work from the start of the buffer's window, not offset zero of the backing store, so a sliced buffer has to map correctly. I expect the existing pinned versions handle a window shorter than sizeof(T), but that needs a look. Tests should check a round trip through a window over a larger buffer, that bytes outside the window are untouched, and that a too-small window is handled.